The battery change reminder a user sets for a controller does not stay put. After it is saved, the Connect tab refreshes the connected device from the database and does not bring back the reminder's change date. Connecting to another controller and then back saves the row again from a fresh broadcast, and the reminder duration, time unit and date are lost. The reminder and its date should outlast refreshes and reconnects.

The Connect view model has two places that copy stored fields onto a device. One refreshes the connected row from the database. It copies latitude, longitude, location, reminder duration and time unit, but not BatteryChangeDate. The other handles a new scan result. It moves the stored passcode, location, image and position from the existing row onto the fresh broadcast peripheral before the row is written back. It carries none of the reminder fields, so the new broadcast data overwrites them. I'll copy the reminder fields in both places, in the same spots where the other stored fields are copied, rather than re-reading the database later. When there is no existing peripheral, the duration falls back to 0 and the unit to TimeUnits.Unknown, and the date stays null.

For the test, I'll extend J38 to check after each save that BatteryChangeDate is set as well as the duration. For the non-zero case, it should wait until the connected row on the Connect tab shows a change date. Then it connects to the second controller, rescans, and reconnects to the first with its passcode before reading the stored row. I'll skip the round trip for 0 months, since there is no reminder worth keeping there. Even so, the test still expects a change date after saving 0.